When a user opens a .cvpdf file, for example by passing its path on the command line, nothing confirms that a PDF appears next to it. Handling that path should produce a PDF of the same name in the same folder. This behaviour needs a test so it stays in place.

The test class already exercises the tray icon and other behaviour through `_fixture`, which supplies a temporary `Folder`. I want a test that covers the command-line path of `CommunicationCenter`. It should write a small text file with the .cvpdf extension into that folder, call `HandleCommandLine` with its full path, and dispose the communication center. Disposing inside a `using` block probably flushes or finishes any pending work before I check the result. That is simpler than starting the tray icon or running an async flow, because the command-line entry point is what the shell invokes.

The test should pin down two things. The output sits beside the input with the extension swapped to .pdf. Its content starts with the "%PDF" header, which shows a real PDF came out and not a copy of the text. Whether `HandleCommandLine` already does this conversion still needs a look. If it does not, the handling has to be added for the test to pass.